Looking up a dictionary by domain and alias returns it without its texts. The name, description, default name and default description come back empty, so GetDictionaryName and the service's dictionary object show nothing useful. The alias lookup should fill these from the language-joined resource row.

The alias lookup in the DAL builds a query that joins the dictionary row to the resource table on F_DICT_GLOBAL_CODE = F_STRINGID, filtered by F_LANG_ID. It then hands the shared GetInfoByReader to ExecuteAndGetInstance. That mapper probably reads only the columns of the dictionary table itself, so the joined text columns are never read. As a result, DictName and the description fields stay unset. The Bll's GetDictionaryName returns info.DictName straight from this call, so it gives back nothing.

I would rather not change GetInfoByReader, since other queries that do not select the joined columns probably share it. Instead I pass a lambda that calls GetInfoByReader first. It then reads F_VALUE, F_DESC, F_DEFAULT_VAULE and F_DEFAULT_DESC into DictName, DictDesc, DictDefaultName and DictDefaultDesc. The column name F_DEFAULT_VAULE looks misspelled, but I keep it exactly as it is, because the mapping has to match the real column. I also update the comment on GetDictionaryName.

A test should do the following. Register a dictionary, set an alias and update it. Then assert that the name, description, default name and default description all come back through the alias, and that the GUID and alias match. An unknown alias returns no instance. The validation in the service has to treat a null info as uninitialised, so that this case throws EDictionaryServiceException instead of a null reference error.